The date picker component keeps a private dateTime field that the MaxDate and MinDate setters assign, but the value the picker shows comes from CurrentDateTime() and the spin controls. This leaves a stray second copy of the selected date. Remove the redundant state so the picker has a single source of truth.

Right now the class holds a dateTime field that starts at DateTime.Now. When the new maxDate is below CurrentDateTime(), the MaxDate setter sets dateTime to maxDate, and the MinDate setter does the same with minDate. Each setter then calls ClampToDateRange() and UpdateSpinControlsCurrentValue(), and those are the calls that move the spins. The date that counts is read back through CurrentDateTime(). In these setters the field is only written. It duplicates state and could mislead a reader into thinking it drives the display.

I want to drop the field and both assignments, not wire dateTime into CurrentDateTime(). Keeping two copies in sync is exactly the kind of drift I want to avoid. Before deleting, I still need to check the rest of the file for any other read of dateTime and confirm ClampToDateRange() does not depend on it. A test should set MaxDate below the current value and MinDate above it, and check that the spins clamp to the limit.